The flag the cleanup pass waits on is named as if it meant "data loaded". It actually means that the last scheduling tick found no task running or started. The misleading name, along with similar unclear names nearby, makes the cleanup wait hard to reason about. Names should say what the flags mean.

The cleanup tick stops cleanupTimer and clears isDataLoaded and isCleaning. It then spins in an empty loop until another thread sets isDataLoaded to true, and only after that sets isCleaning and walks the Tmp folder under the common app data path. The run tick clears the same flag at its start and, at the end, sets it to willMonitoringOpen. That local starts true and becomes false when a task is already running or gets started that tick. So the flag means "idle, nothing running", not "data loaded". I'll rename the field to isIdle and the local to noTaskRunning, and adjust the comments in both places. I'm keeping the field volatile and the wait logic as it is, because this is meant as a rename only.

The field declaration, the run tick and this cleanup loop all have to change together. Otherwise the build breaks, or worse, two separate flags exist. A search for leftover references to the old names is needed. A test should confirm that behaviour is unchanged: cleanup proceeds only after a run tick ends with no task running or started.